Several internal members of the docking split container have meaningless names: `lsq`, `esV`, `asL` and `wsg`. Anyone reading the docking layout code, such as DockManager or the split panel's sizing logic, has to open each one to learn what it does. The doc comments already describe these members well. They need names that say what they do, so the code that docks, splits and measures panels reads clearly and is easier to maintain.

SplitContainer exposes four internal members whose names say nothing. `lsq` returns the template's SplitContainerPanel. `esV` inserts a child at an index, clamped between zero and the child count. `asL` replaces the child at an index with a new split container, which takes over the child's docked size. The static `wsg` returns the split container that directly holds a control, paired with that control as its slot. It does this only when the control's parent is a SplitContainerPanel whose owning split container actually contains the control. I'm renaming these four to `SplitPanel`, `InsertChild`, `ReplaceChildWithSplitContainer` and `FindSlot`. Each new name follows the existing summary comment, and I'm not changing any behaviour.

The members are internal, so only the call sites inside the assembly need to follow. DockManager calls `wsg` and `asL` when it splits a docked target. The split panel reads `lsq` in AssignSizes, where nested containers whose panel is still null get measured early, and again when it propagates sizes into a nested container with the other orientation. One of its doc comments mentions `lsq`, so that comment needs updating too. The same cleanup is happening in neighbouring types: DockingWindow's `drO` becomes `CurrentContainer`, and the breadcrumb helpers in the container class are renamed as well. Other callers of `esV` probably exist, so I still need to search for them. A build that compiles, plus the existing docking and splitting tests still passing, is the right check, because layouts should come out identical.